The device-group view models behind the data grid view do not push updates to the UI. If deviceName, titleVisible, offsetBtnVisible or colDefine changes after the DataContext is bound, the view keeps the old value. The most visible case is the offset button, which stays hidden even when an item allows offsets. These values should reach the view whenever they are set.

Right now the setters for deviceName, titleVisible, offsetBtnVisible and colDefine only assign the backing field. WPF bindings therefore read each value once and never refresh it. The comment on offsetBtnVisible already admits this: the field starts as Visibility.Collapsed, and SetDataContext's switch to Visible only shows up if it happens before the binding reads it. That makes correctness depend on call order. The same model shape exists in the framework and WT_VB01 group item models, and they have the same flaw, so I fix all three the same way. Each setter gets a NotifyPropertyChange call with the property's name. That helper is probably inherited from a base view model such as the framework's Core.Modular.WPF.BaseViewModel, and I still need to confirm this class derives from it too.

I could instead reorder SetDataContext so that every value is assigned before the DataContext is set. But that stays fragile, and it does not help if colDefine is later overwritten, for example when AddDevice in WT_VB01 sets the configured column count. The name strings must match the property names exactly, including the lowercase first letter, or the notifications do nothing. I also update the stale doc comments. A test should set the DataContext, then change offsetBtnVisible and colDefine, and check that PropertyChanged fires with the matching names and that the bound view shows the new values.